The window constructors for SelectFeatureWindow and MainWindow take parameters named x and y, but x is assigned to Top and y to Left. That reads backwards, and callers can easily swap the coordinates. The parameter names should say plainly which value sets the vertical position and which sets the horizontal one.

Right now SelectFeatureWindow(double x, double y) sets Top = x and Left = y, and MainWindow does the same. The doc comments admit the mismatch with "x becomes Top and y becomes Left". Behaviour is fine. The trouble is naming. Normally x is horizontal, so anyone calling these constructors with the usual reading would pass the left position first and get the window placed wrong. The MainWindow comment says the next window gets (Top, Left) in that order, so the order itself is a convention the callers rely on.

I am renaming the parameters to top and left rather than reordering them. Reordering would silently flip every caller that now passes (Top, Left). Renaming keeps the order and the runtime behaviour, and makes the code describe itself. I also reword both doc comments to drop the x/y remark. Callers that use positional arguments need no edit, but any named-argument call using x: or y: would probably break and should be searched for. Nothing new needs a test beyond checking that a window still opens at the Top and Left it is given.